The resource planning board needs things from the main Gantt board model that it does not offer today. Each resource's allocation list should keep its own column layout, keyed by resource code, and the board's search text should carry over when the planning board opens. A user who sets an order of allocations on the planning board needs them scheduled in that order from a chosen date, not just one order from now. Users also need to start splitting an allocation's quantity across resources, and to ask which other resources an allocation could move to. Right now this only works piecemeal or not at all.

Today the Gantt model can order a single order: it wraps it in a one-element list and calls TaskMovingManager.OrderTask with DateTime.Now, a fresh Resources.OverloadManager over ResourceManager, Tasks and the model's own TaskManager. The new ResourcePlanningModel holds the shown resource, its allocations as PlannedItem rows, its columns and a search phrase, and a reference to GantModel. So the Gantt model has to expose what that board reads and calls: per-resource column settings, a shared search text, ordering of a whole list from a given date, and entry points for dividing and for alternate resources.

For ordering, I add an overload instead of reworking the existing one. It takes the task list, the resource, the date and a TaskManager, and it goes to the same TaskMovingManager.OrderTask with a new OverloadManager. A null or empty list simply returns. A null taskManager falls back to the model's TaskManager, so callers without their own manager still work. The resource parameter is not used in the body yet. I keep the signature so the planning board can pass its context.

For dividing, ExecDevideResources accepts only a TaskItem that passes CanDevideResources. It builds a SplitModel whose Quantity is the task's OperationQuantity, with one SplitItem per sister. Each item carries the resource code, number of resources, cycle data, run value and rate, and QuantityPerResource as both the original and current value. If Sisters is null the task stands alone, and DefaultIfEmpty covers an empty list, so the split always holds at least the task itself. Then it assigns SplitModel and calls SetAlternativeResources, so the add-on's answer adds more candidates. ExecAlternateResources calls SetAlternativeResources only when the task can move by start (ProcessForceDragRole.UpdateStart). I reuse these existing checks and don't invent new rules.

The column dictionary starts empty, so lookups by resource code never hit null. SerchPhase defaults to null. Tests should pin down several things. An empty or null task list must not schedule anything. A null taskManager must use the model's own. Null or empty sisters must give exactly one SplitItem, with the quantity taken from OperationQuantity. A task that cannot be divided, or cannot move, must leave SplitModel untouched and must not trigger a resource request.